The test that checks the getters returning no value when the unit has nothing stored covers battery, phone, DI description and event-unicode replies. It does not cover the DO description or the event message. Both should report success with a null value when the unit answers with an empty entry. Without a test, a regression in either reply would go unnoticed.

The test prepares the stand with a set of empty-entry replies through Open: @STAN, @SIMNUM, @PHO3, @DINE0, @DINU0, @EVTU1 and @FVER, each paired with null. It then checks that getPhoInfo, getDIDescription and getDIDescriptionU succeed and hand back a null value. getDODescription and getEventMsg have no such case. I will add @DONE1 and @EVTE3 to the Open call, beside the DI entry, so the stand probably answers those commands with an empty entry.

After the getDIDescription(0) check, I will assert that getDODescription(1) returns true. I will also pin its report to exactly "@DONE1;;ER", so the test fixes the reply text as well as the success flag. Then getEventMsg(3) must return true with a null value. The existing null check after getDIDescription now follows getEventMsg and applies to that call, a new null check is added after getDIDescription, and getDIDescriptionU follows unchanged. I use different indices (DO 1, event 3) so a getter that ignores its index and sends a fixed command would not pass by accident. Whether getDODescription also leaves strValue null is not asserted. That still needs a look against what Getting actually does with the "ER" tail.